The minimize, maximize and close buttons in the custom title bar sit in a container that paints its own solid background, so it shows up as a mismatched block against the brand header. The button strip should blend seamlessly into the title bar.

The title bar builds a BrandHeader filled with bg and docks a FlowLayoutPanel of window buttons to the right, 152 wide, left-to-right with no wrapping. That panel sets BackColor to bg. I probably expect the header to paint something, such as a gradient or artwork, that a flat bg fill does not match, so the button area reads as a separate rectangle. Making the panel's BackColor Color.Transparent lets the parent's paint show through in WinForms. The fix belongs on the container rather than on each WindowButton, so the buttons keep their own hover and close styling. That styling still needs a look to confirm it does not depend on the panel's color.

In WinForms, transparency only draws the parent, which here is probably the title bar itself rather than the sibling BrandHeader. So I need to check what bar actually paints behind the right edge, and whether the brand header's fill reaches under the buttons. In the same pass, the nav buttons get UseMnemonic = false so labels containing '&' render literally. A check should confirm there is no visible seam at the button strip in both normal and maximized window states.